The ZenveTia form test command has two problems. If the text to type starts with a dash, such as a negative number, xdotool reads it as an option and the text never reaches the control. A malformed "segundos abierta" argument is only noticed late, after the form is already up and driven. Text should arrive exactly as given, and a bad seconds value should fail up front.

Right now ZenveTiaForma parses the optional ninth argument, a[8], in the same expression that builds the closing Timer. That happens inside the delayed callback, after the combo and text work and the try/catch that prints exceptions. A non-numeric value therefore throws only once the form is already open, outside that catch, and probably leaves the run in an awkward state. I'll parse it into a local `segundos` at the top of the method, so a bad value fails before any window exists. The Timer then uses `1 + 1000 * segundos`, which keeps the same interval. When the argument is omitted it stays 0, giving a 1 ms interval as before. I'm applying the same hoisting to the report viewer command, which has the identical pattern with a[4].

Teclea builds an xdotool command of the form "windowfocus --sync <handle> type --delay 30 \"text\"". A text beginning with "-" is parsed by xdotool's `type` as an option, not as the string to type. Adding "--" before the quoted text ends option parsing, so any text is typed literally. Quote escaping stays as it is; I'm not reworking other escaping here. A test should check three things: typing a text that starts with "-" lands verbatim in the focused control, a non-numeric seconds argument fails before the form shows, and omitting it still closes the form promptly.